The contacts page has several problems. Clearing the search bar with its cancel button crashes instead of restoring the full invite list. The invite tab is not refreshed on data updates or when a contact is moved to it, so it shows stale contacts. After a move, the previously visible tab lists stay visible alongside the new one. The country picker's flag and dial-code display should also sit inside its proper container, and picking a country should update the shown code.

The search handler reads `e.NewTextValue.Length` directly. When the cancel button clears the bar, the new value is null, so that read throws. With a null-conditional length, the `>= 3` comparison is simply false and the handler skips the query. That branch probably restores the full invite list, which matches what the test expects after a cancel. Elsewhere, the refresh paths switch on each tab stack's opacity and call the matching update method for new, LEO and follow-up. The invite tab has no such case. I am adding one to both refresh paths, so an active invite tab reloads like the others. The move handler also needs to call `UpdateInviteTabContacts` when it lands on the invite tab.

The move handler already resets every tab stack's opacity to .5 before it highlights and fades in the target list. It never touches the lists' visibility, though, so earlier lists stay on screen. Hiding all six lists first means the switch only has to reveal the one it animates. I still need to check that each branch sets `IsVisible` back to true for its own list.

For the country picker, the `temp` container is what should become the content, with `wrapper` as its second child. The updated test expects a Grid whose `Children[1]` is the StackLayout. That test should pin down that the flag is still a PNG stream, and that picking index 0 shows "+971".

In the contact parsing, using `FirstOrDefault` keeps contacts without phone numbers from failing, and null-coalescing the deserialized result keeps a null result from failing when `IsSuccessful` is set. That is probably why the LEO and joined lists now also include Huda Karam.